The weightlifting countdown in the gym mishandles whole minutes. A timer at 1:00 never rolls over to 0:59, and elsewhere the display jumps to a 60-second reading. It should count down normally through each minute boundary and reach time-up about a minute later, because players rely on it.

In WeightlightTimerGym the tick decrements seconds and then, when Minutes is above zero and seconds equals 0, takes a minute off and sets seconds to 60. That check fires at the wrong point. Going from 1:01 to 1:00 rolls straight over to 0:60, so the screen never shows the top of the minute and shows an impossible 60 instead. Starting exactly at 1:00, the decrement takes seconds to -1, the equality never matches, and the minute is never consumed. I plan to roll over only once seconds drops below zero, and to reset to 59. Then each minute boundary displays as M:0, and the next tick shows the previous minute with 59. The existing Minutes == 0 branch inside the rollover stays as it is, but I still need to check it against the new timing.

For the test, in the gym tutorial suite, I set the weightlifttimer clock to Minutes 1 and seconds 0 after the session has started. One tick should show "0:59". After another sixty seconds the weightlifting UI should still be active. A couple of seconds later the existing checks should pass: the display reads "0:0", the WeightLift pref is reset to 0, and the time-up panel replaces the UI.